Saving a scanned document as PDF through the shared document manager is not handled the way multi-page TIFF is. When several pages are saved as PDF, they should be gathered and written into a single PDF file, with the same progress reporting that multi-page TIFF already has. Multi-page TIFF must behave exactly as it does today. The save worker also relies on the WelraNia.Utilities helper for short path names, a dependency the consolidated document manager should not need. Short-path behaviour for the native image converters must stay the same.

The compression save worker has one branch that handles a whole document at once. When outputType is OutputType.TIF_MULTI, it collects the image file of every PageBase in m_oPageBases and records the count in scannedImagesWritten. It then reports progress at zero, calls SaveAsMultiTIF with the file array, the output path and compressionFormat, and reports progress at nTotalPage. OutputType.PDF does not enter that branch. The unified DocumentManager's new SaveAll routes PDF to this worker together with the image formats, so that branch is where PDF needs to be handled.

PDF is a document-level format just like multi-page TIFF. It needs the same input, the full ordered list of page files, and the same two progress points. The simplest change is to widen the condition to TIF_MULTI or PDF and choose the writer inside the branch: SaveAsPDF for PDF, SaveAsMultiTIF otherwise. I could give PDF a separate branch of its own. That would copy the file collection and the progress calls with nothing gained, and the two would drift apart over time. I also need to confirm that SaveAsPDF exists with a matching signature and handles compressionFormat sensibly. I haven't checked that yet, so it still needs a look.

The second issue is a dependency. Each conversion helper runs its temp copies and the "Output" folder through UtilityHelper.ToShortPathName from WelraNia.Utilities. This includes the FastScan calls through NativeImgConv.ImgConvSameNameFastScan, ConvertToOutput, ConvertToOutputWithCompr, and the per-page loops that build filesWithoutAnno. The DocumentManager class in WelraNia.UI.DocumentManager now imports WelraNia.UI.DocumentManagerFS to use the worker. Probably the aim is that the worker relies on the document manager's own ToShortPathName and not on the separate utilities assembly. So I will point every call at DocumentManager.DocumentManager.ToShortPathName and drop the using.

I write it that way because of name resolution. This code sits in namespace WelraNia.UI.DocumentManagerFS. Commands already switches to WelraNia.UI.DocumentManager.DocumentManager, which suggests the FS DocumentManager type is going away. If it goes away, the name resolves through WelraNia.UI to the namespace and then the class. If a type named DocumentManager still exists in DocumentManagerFS, the qualified name would bind wrongly. I need to check that before building. I also need to confirm that ToShortPathName on that class is public and static and returns the same result as the old helper. This matters most when a path has no 8.3 short form, because the native converters probably depend on getting short, space-free paths.

There are some edge cases. scannedImagesWritten should equal the number of pages for PDF, just as it does for TIFF, so callers counting pages see no difference. An empty page list reaches the writer with an empty array, and whatever SaveAsPDF does then needs checking. Also, the worker spells the format OutputType.TIF_MULTI while SaveAll switches on OutputType.MultiTIF. I should confirm those name the same enum value, or multi-page TIFF will not reach this branch from the new entry point. EnsureOutput still runs first for both formats.

Tests should cover the following. A multi-page document saved as PDF produces one PDF containing every page in order, and the progress report goes from zero to nTotalPage. Multi-page TIFF still produces one TIFF with the same page count. The single-page conversions still create their temp and output folders and hand short paths to the converters, including when the folder name contains spaces.